The project data carries no place to keep groups of tags, so any grouping a user defines cannot live with the rest of the project. It also still holds three separate task-array index records, for memory-safe bits, device safe removal and memory-used registers. Instead, the project should hold a list of tag groups plus one index record for the groups' control bits.

Right now this class keeps per-project collections such as TotalizerInfo and RetainVarList. It also keeps several TaskArrayIndex records, among them MemorySafeBitArrayInfo, DeviceSafeRemovalArrayInfo and MemoryUsedRegArrayInfo. There is no collection for tag groups at all. I'll add a list of groups next to TotalizerInfo and RetainVarList, initialised empty like its neighbours, so code that walks it never meets null. I'll also replace the three index records with a single GroupControlBitArrayInfo. I expect one array of control bits covers what the groups need, where three parallel arrays would each have to be reserved and tracked.

Removing the three fields breaks anything that still reads or fills them. The task-array allocation and the download or file-generation code probably do, so I need to find each use and point it at the new record or delete it. Project load and save also need a look, so that groups persist and older projects open with an empty list. A test should check that a new project starts with no groups. It should also check that saving and reloading a project keeps its groups. Finally, it should check that the group control-bit index is set up wherever the old three records used to be.